In the routine that parses the comma-separated GPU stats line, the field-check helper is called `num`. The name reads like a value, not a predicate, so the seven guarded assignments (utilisation, clocks, temperature, power, VRAM used and total) are harder to read than they need to be. I want the helper to have a name that says it tests whether a field is present and numeric. Parsing behaviour must not change at all. This is readability only, so the next person to touch the sampler can follow it at a glance.

The code splits a non-empty line on commas, trims each field, and defines a local `Func<int, bool>`. That function returns true when the index is within `f.Length` and the field parses as a double under `NumberStyles.Float` with the invariant culture. Each of the first seven fields is assigned to the sample `s` only when that check passes, and some are cast to int. The only problem is the name `num`. It hides that the lambda is a yes/no guard. A reader might take `num(0)` to be a number.

I'm renaming it to `isNumber` and updating all seven call sites. The lambda body stays exactly the same, including the captured `out v` that is never read afterwards. I could go further, for example parse once with TryParse and assign from `v` instead of parsing twice, or pull the check into a small helper method. That would change how values flow, and it would mix a behavioural refactor into a rename. I'd rather keep this change purely cosmetic so it is trivially reviewable.

The name is a local variable, so nothing else in the file or project needs to change. The `f.Length > 7` branch that handles the mask is untouched. Edge cases such as short lines, blank fields, or non-numeric tokens like "[N/A]" still skip the assignment as before. A test, if one exists or is wanted, should feed a full line, a truncated line, and a line with non-numeric fields, then check that the same properties are set or left alone as today.